In the error-message assembly loop, the local variable holding each formatted error is named as if it were a field name, though it holds the whole message. That misleads readers. Rename it so it reflects its content, with identical output.

In the loop over fields, when a field's ErrMessage is non-empty, a local string gets a prefix: "[NON BLOQUANT]" if the field is Optionnel, "[BLOQUANT]" otherwise. Then it gets the format code, the Libelle, the field's NomChamp and its ErrMessage. The result goes into MsgErr, directly if MsgErr is blank and after a "\n" if not. The local is called sNom, which reads like "name" and sits next to NomChamp, the real field name. So a reader can easily think it holds the field name rather than the full message. Renaming it sMsg fixes that.

This is a pure rename of one local variable inside one block, so nothing outside it needs to change. The output must stay exactly the same: the same prefixes, the same "\n" joining, no trailing newline. A test should pin down MsgErr for a mix of optional and required fields that fail. That way the exact text stays unchanged after the rename.